Several test classes each build a top-level department for the current company by hand, and some of them never check whether the add succeeded. A failed department setup then shows up later as a confusing taxpayer failure. Department setup in tests should be shared and should fail loudly at the point of setup.

In J11_J12_DeleteRefusedWhileSalaryDataExists_TaxpayerChangesFollow, the test fills a DepartmentInfo with the company ID, code "001", name "部门" and level 1, and passes it to ClsDepartment.Add. It ignores both the return value and msg. Two other test classes each keep a private static Dept(code) helper that asserts the result. Another fixture builds the department inline and does assert. A fourth loops over departments and also discards the result. So the same setup exists in several copies with uneven checking. If the department insert fails, the later taxpayer add, which refers to department "001", fails for a reason that is hard to trace.

I'll move a single Dept(code, name = null) into the shared Db helper next to Fresh. It defaults the name to "部门"+code and asserts Add with msg as the message. Then I'll delete both private copies and replace every inline construction with the helper. The fixtures that need "财务部" or "销售部" pass the name explicitly. This test's department name changes from "部门" to "部门001", which is probably harmless since nothing appears to compare against it. The test still declares msg because the taxpayer calls use it. After the switch, a department that fails to add should stop the test at setup, not at a later step.